When I press OK in the template dialog, it closes even if some of the template's items fail to save. The items' errors are lost and the user thinks everything was stored. The dialog should close only when the template and all its items saved, and stay open otherwise.

Right now Save() calls Template.Save(ref ErrorList) and, if that succeeds, loops over Items. For each row it fills in DocumentNumber, Description and Text and calls Item.Save(ref ErrorList), but it ignores the result. Then it saves the mlcTemplatePage controls and returns true unconditionally. OkButton_Click closes the dialog whenever Save() returns true. So a failed item save adds to ErrorList but never keeps the dialog open.

I'll track a flag that starts true and is cleared when any Item.Save returns false. I'll keep the loop running instead of breaking out, so every item gets a chance to save and ErrorList collects all the failures. The page controls are still saved as before. Save() then returns the flag in place of true, and I'll update the comment in OkButton_Click to match. A test should make one item's save fail, check that Save() returns false, and check that the other items were still attempted.